The code is cluttered with casts that convert values to the type they already have: a collision object cast to WorldObject, floats cast to float, ints cast to int. They add noise and obscure intent. Please remove them with no change in behaviour.

In the collision pass, when a neighbour l2[i] sits beside current, the code picks one side and removes it from current's collisionTypes. Right is removed when the neighbour's X is greater, and Left when it is smaller. Bottom and Top are only reached when the X values are equal. Every branch first casts current to WorldObject. Since collisionTypes can be reached without it, current is probably already declared as WorldObject or a subtype. If so, the cast is a no-op on a reference and only makes each line harder to read. I will drop it, not hoist it into a local, because a local would keep the redundancy. Before doing so I need to check how current is declared. If its static type were a base type without collisionTypes, the build would fail. The branch order and the side chosen must stay exactly as they are.

The same cleanup touches other files. It drops a float cast on System.Math.Min, int casts on x and y when building the progress-bar Rectangle, and float casts on Cat.Current.Position components. For each one I have to confirm the operand already has the target type. Otherwise a narrowing cast would be lost or an overload would change. The checks are that the project still compiles and that a neighbour to the right still clears only Right.